When a video frame's result is predicted from an earlier frame, the copied lesion contour is never moved or scaled to the new bounding box. It stays at its old position and size. Contours should follow the box, because predicted frames currently show outlines in the wrong place.

TransformContourAccordingToBoundBox walks each contour's Point2D array. It copies each point into a local `p` and assigns the new X and Y to that copy. Point2D is probably a value type, so the writes never reach the array and the contour comes back unchanged. Resampling then runs on the old points. The fix is to write through `points[j]` directly. Building a new Point2D per element would also work, but it is noisier for no gain. A test should transform a 10×10 rect at (10,10) into a 20×20 box at (30,40) and check that the resulting bounding box is (30,40,50,60).

Separately, in the per-image processing path, resultsPerData is created even for non-video input, where nothing uses it. I want it created only when continuityExtraInfo says the input is video, and left null otherwise. Later uses of resultsPerData still need a look to confirm they are all guarded by the same IsVideo condition, so that a null is never dereferenced. Tests should cover both still-image and video runs, including frames from a different case that are processed fresh.